The property setters on the self-enrollment package model (Model, SerNum, KeyBkupEn, CanModKeyBkup, CanExport) each copy `this` into a local variable `p` before raising change notifications. Some setters then mix `p.` and `this.` for field access. The alias adds nothing and makes a reader wonder whether `p` might be something other than the current instance. The sibling package models have the same pattern. I want these setters to read plainly while behaving exactly as they do now: the same ordinal equality short-circuit, the same field assignment, and the same notifications in the same order.

Right now every setter in BaseSelfEnrollmentPackage starts by declaring `BaseSelfEnrollmentPackage p = this`. It compares the incoming value to the backing field with string.Equals using StringComparison.Ordinal and returns early if they match. Otherwise it assigns the field and calls `p.DoPropertyChanged` twice, first for PackageValueTypes.IsValid and then for the property's own value type. SerNum is the most inconsistent: it reads and writes the field through `p.serNum`, while the other setters use `this.` for the field and `p.` only for the notification. Because `p` is just the current instance, the alias has no behavioural effect. It is noise that makes the code look as if another object might be involved.

I will drop the local and call DoPropertyChanged unqualified, using `this.` for field access throughout, SerNum included. I could instead keep an alias and use it consistently everywhere. That keeps an unnecessary indirection and still reads oddly. A larger change, such as folding the compare-assign-notify sequence into a shared helper, would also tidy things up. It would touch the event ordering contract, though, and it goes beyond a readability cleanup, so I am not doing it here.

The things that must not move are the early return on an ordinally equal value, so no notification fires for an unchanged string, and the order of notifications: IsValid before the specific property. Listeners may rely on that order. I keep both calls in their current sequence. Null handling stays the same, because string.Equals with two nulls still returns true and short-circuits. The same pattern exists in BaseChallengeResponsePackage, EnrollmentPackage and BaseCentralEnrollmentPackage, so I am applying the same cleanup there to keep the models consistent. In BaseCentralEnrollmentPackage the field name `aRev` is unclear, so I am renaming it to match AADRevocation. Any other `p = this` aliases elsewhere in the project still need a look.

A test should set each of these properties on a BaseSelfEnrollmentPackage and record the raised notifications. It should confirm that exactly IsValid and then the matching value type are raised in that order. It should confirm that setting the same value again raises nothing. It should also confirm that the getter returns the new value, particularly SerNum, whose field access is the part being rewritten.